The interface that chart records use to reach their workbook context is called FontCache. It actually supplies the palette, fonts, number formats and the chart's shape. That name misleads anyone reading code such as ShapeFill's palette lookup. Rename it so the name matches its role, with no change in behaviour.

Today LoadPalette in ShapeFill walks up ParentContainer through the ChartContainer chain until it hits something that implements FontCache. It then borrows that object's Palette. If it finds none, palette stays null and the lookup is retried on the next call. The interface's own summary already describes it as the workbook context: palette, fonts and number formats named by index, and the chart's shape. So "FontCache" only covers one slice of what it does. I'm renaming it to ChartRootContext, which says it is the root a chart's records look up to.

This is a pure rename, so the loop condition and the null fallback stay as they are. ChartSubstream has to change too: it implements the interface and explicitly implements ChartShape. So do the casts that resolve fonts, font indexes and number formats, the foreach in ReadSheetCharts, and the ChartShape and ShapeName getters along with their comment. I should grep for any remaining FontCache references, including the local variable still named fontCache. The existing chart read/write tests are probably enough. A test should pin down that fill colours still resolve from the workbook palette, and that a parentless ShapeFill still retries the lookup and does not fail.